Methods that take a parameter by reference (ref or out) fail during serialization size calculation. Converting such a parameter's type to an NIStdType goes wrong. Callers need by-reference parameters to be sized just like their plain counterparts, so these methods can be invoked across the interop boundary.

Right now the loop that builds paramTypeNIStdTypes passes each parameter type straight to DNCoreInteropType.NIStdTypeFromType. The comment there says these converted types are needed to work out the correct size, and a TypeSerializationSizeVisitor then walks the parameters. For a ref or out parameter, reflection reports a by-ref type such as Int32&. The conversion probably doesn't recognise that type, or maps it to the wrong thing. The value actually sent is the element type, so that is what should drive sizing.

I'll unwrap by-ref parameters with GetElementType before converting them, and leave other types alone. I'm doing it at the call site rather than inside NIStdTypeFromType because by-ref-ness is a property of the parameter here. The converter itself may need to stay strict. I'll still check whether the visitor loop or other users of paramTypes also need the element type. A test should cover a method with a ref int parameter. I'll also pin down array round-tripping, int[] and int[,], through NIStdTypeFromType and TypeFromNIStdType.